The race HUD test covers only one way popups meet the wrong-way notice: a lap popup shown while the notice is leaving. It does not check that a popup which appears and expires while the notice is up leaves the notice showing. That leaves a real race unguarded.

The test in Issue4RaceTests drives the car the wrong way. It checks that the screen shows Textures/wrong_way and Textures/press_r, then shows a lap popup with HUD.LapPopup("Lap ", 12f) and drives forward. It then asserts the notice is gone and the label "Lap 00:12.0" is still there. That covers the notice leaving while a popup is up. It does not cover a popup whose own lifetime ends while the notice stays. If popup teardown hides a shared HUD element, that case would take the notice down with it.

I want to add that leg to the existing sequence rather than write a separate test, because the wrong-way state is already set up here. I send "Smirk" to the player, run 125 frames, which I expect to let that popup come and go, and assert wrong_way is still on screen. The forward-driving stretch grows from 150 to 200 frames, probably so the notice has time to clear after the extra frames. Because the lap label is still checked afterwards, the test also shows that the notice leaving does not remove a live popup.